Police officers have gameplay rules with no automated coverage. Handing a donut to an officer should bribe them: they give up, take the donut and leave the restaurant. In a two-player session, diners who see a player with body parts should bring police in. Police kill the offender, search with as many officers as the escalation level, and then hunt and kill the other player if they are seen carrying meat. Without scenario tests for these flows, a change to NPC flags, the police state machine or item handling could silently break them. Tests should pin down both behaviours end to end.

The scenario tests in this file drive the game through real input and frame stepping. Examples are OpenRestaurant, SpawnItems, InputSystem.Press, EngineLoop.RunFrames and RunUntil, and each test ends with GameScene.AssertNoErrors. The tests near the end already check party outcomes such as PartyMembersKilled and seat status. Nothing yet exercises the police: neither the bribe interaction nor the PoliceManager state progression. I want two tests that each follow one flow from start to finish.

For the bribe, OpenRestaurant gives enough setup. I spawn a single-member party from the PartyPolice resource through CustomerSpawner.SpawnParty. In the setup callback I set Worried and Searching, so the officer is in an alert state rather than an idle customer. I spawn the donut just in front of the player at head height, press F for a few frames to pick it up, and let it settle. Then I place the player 1.5 units behind the officer, facing the officer's forward direction, and left-click to use the item. The outcome to check is that the officer gets ForcedLeaving and the held donut item is destroyed. A GameObject named "Donut" should still exist, probably the copy the officer now carries. The officer should eventually despawn, and I allow 1200 frames because walking out takes a while. Approaching from behind also shows that the bribe does not depend on facing the officer head-on.

The police escalation needs two players, because one has to die while the other is still alive to be hunted. The single-player helper likely cannot do that, so this test boots the scene itself. It keeps the lifecycle runner alive with DontDestroyOnLoad and starts a Fusion NetworkRunner in Host mode with a fixed session name. The local client then joins through BralezoLifeCycleManager.JoinGame. For this the file needs the Fusion namespace for NetworkRunner, StartGameArgs, GameMode and SceneRef. After both players are in, I set the game state to RitualInProgress and open the restaurant through the Sign. Then I wait until two NPCs are seated.

One player is moved next to a diner and picks up a body part. I then expect, in order: police become Incoming, exactly one player dies, and police reach Searching. Each step has its own frame budget, and Searching gets the longest, 4000 frames. At Searching I count officers by the "police-profile" id. That count should equal EscalationLevel and ActivePoliceCount. This checks that the manager's bookkeeping matches the NPCs actually spawned, not just one of the two numbers.

For the hunt, the survivor picks up meat. Inside the RunUntil predicate I keep moving them three units in front of the officer. The officer keeps moving during a search, so placing the survivor only once could leave them out of sight and make the test flaky. After Hunting is reached, the survivor should die within 600 frames.

The main risks are timing and identity. The frame budgets must be generous enough that waits on pathing do not fail at random. Counting officers by profile id rather than by party avoids mixing them up with the seated diners. Filtering players by LifeState picks out the survivor no matter which of the two was killed first. Both tests finish with AssertNoErrors, so any exception in these code paths fails the test even if the asserted states are reached.